The paging values in this category list lookup carry misleading names. The two numbers coming out of the paging step are called a total record count and a total page count. Readers then misread what the returned record holds. I'd like the names and the comment to say what the values really are, matching the other list lookups, with no change in behaviour.

Today `Get` declares `totalRecordCount` and `totalPageCount` and passes them as the out arguments of `BuildPaging`. If the first is above zero, it is overwritten with `CountPages(bq, list.Count)`. Both then go into the `dolRecord`. The comment talks about a "record count" recomputed when paging "reported rows". The sibling ledger lookup already treats that first value as a page number and the second as a page size, so the current names here are wrong. The first value is probably the requested page number, and it gives way to the page count when the list is paged. Every other list lookup except the ledger one invents its own pair of names for the same values (`rowCount`/`pageCount`, `totRecords`/`pageSizeOut`, `page`/`totalPages`, `count`/`pages`), so the same misreading repeats across files.

I'll rename the locals to `pageNumber` and `pageSize` and rewrite the comment to describe the replacement honestly. The same rename goes into the sibling `Get` methods. I could factor the shared paging tail into one helper, but keeping this a mechanical rename avoids any risk to behaviour. The zero case must still pass through untouched, and the `CountPages` call, its condition, and the argument order into `dolRecord` stay as they are. A test should pin down that a paged call still returns the `CountPages` result in the first slot and the page size in the second, and that a zero first value is returned unchanged.